The inverted-Y option on the movement/offset code has no effect. When `_invertedY` is set, the vertical offset from the y-offset curve still comes out exactly the same as when it is off. Inverting should mirror the vertical offset so the motion goes downward where it normally goes up.

Right now, when `_invertedY` is true, the y offset evaluated from `yOffsetCurve` is negated. It is then multiplied by `Vector3.down` rather than `Vector3.up`. The two sign flips cancel, so `verticallOffsetDirection` is the same vector whichever way the flag is set. The existing comment even says so, which makes the flag pointless. The fix is to keep exactly one flip. I'll keep the negation of `yOffset` and always use `Vector3.up` as the direction. I could instead drop the negation and keep the down/up choice, but negating the scalar keeps `yOffset` itself meaningful if anything downstream reads it. I'll also rewrite the comment to say the offset is mirrored.

When the curve is missing, `yOffset` is 0, and 0 stays 0 under either setting. `xyDirection` and `zOffset` are untouched. A test should evaluate with the same time and curve with the flag on and off, and check that the resulting vertical components are exact opposites. Callers that depended on the old no-op behaviour probably need a look.